Several small bugs in the IAP manager need fixing. Product prices come through a million times too large. Asking for the total purchases of a type with no entry throws instead of returning zero. A failed load from PlayerPrefs is never tried again. The "skipped writing" debug message prints the value where the key should be. Prices, counts and logs should all be correct.

When product queries come back, I copy `priceAmountMicros` straight into `numericPrice`. Micros are millionths of the currency unit, so every `ProductInfo` carries a price a million times too big. Dividing by 1000000f gives real currency units, which is what anything using the numeric price probably expects. `GetTotalIaps` compares `AllInAppPurchases[productType]` to null. If `AllInAppPurchases` is a dictionary, as the indexer suggests, a missing key throws before the null test ever runs. Checking `ContainsKey` first lets a missing type return 0. I should still look at whether a present key can map to a null array, since `.Length` would fail there.

In the lazy-load path, `hasNoLocalValue` is set to false whatever `TryLoadFromPlayerPrefs` returns. One failed read, for example before the key exists, stops every later attempt, and the value stays unloaded for the session. Setting it to `!result` keeps the retry open until a load succeeds. The "skipped writing" debug format uses {1} for the key, so it prints the value twice and drops `playerPrefsKey`. It should be {2}. Tests should check that a micros input converts to the right price, that an unknown type gives 0 from `GetTotalIaps`, that a failed load is tried again on the next call, and the text of the skip message.